The Max and Min figures in the data input summary are sometimes wrong. When the selected values are held as text, "10" is ranked below "9", so the reported maximum or minimum is not the true numeric extreme. The summary's Max and Min must show the actual largest and smallest numbers selected, formatted as before.

Right now the loop sums the entries of selectedFields by converting each to decimal, and then calls selectedFields.Sort(). It takes MaxValue from the element at value1 - 1 and MinValue from element 0. ArrayList.Sort compares the elements as they are stored, so string entries come out in text order, and the ends of the list are not the numeric extremes. The existing comment already says as much. Indexing at value1 - 1 also assumes value1 equals the list count, which I'd rather not rely on.

I'll track the maximum and minimum inside the loop I already have, from the decimal each element converts to, starting both at the first element. I could instead sort with a numeric comparer, but that means a second pass, and Sort changes selectedFields in place for any later code that reads it. Seeding from element 0 assumes the list is non-empty. That is no worse than the current selectedFields[0] access, but it still needs a look. Count, Total and the "n" + spaceNum formatting stay as they are. A test should cover inputs like "9" and "10" and check that Max is 10 and Min is 9. It should also cover a single value and negative values.